A nested helper class in the in-game tests, the one that collects achievements from Social.LoadAchievements, has a name starting with "I". That makes it look like an interface and clash with naming conventions. It should get an ordinary class name so readers aren't misled.

Inside IngameTests there is a small private nested class, IAchievementsLoaded. It has a public array field `all` of UnityEngine.SocialPlatforms.IAchievement and a Take method that stores whatever array it receives. The achievements test creates an instance and passes got.Take to Social.LoadAchievements as the callback. Then it asserts on got.all: two entries, including id "12" at 100 percent. The type is a concrete class, but the "I" prefix marks it as an interface in C# convention. It also sits right beside the real IAchievement interface, which makes it more confusing.

I'll rename it to AchievementsLoaded. I considered replacing it with a lambda or a local variable capture. A rename is the smallest change and leaves the test's behaviour alone, so I'll keep the class. The declaration and the single construction site in the test both have to change together. Only this file is changing, so I should check whether anything else in it refers to the old name. The existing assertions stay as they are and keep pinning the behaviour.